The registration view model keeps the split account type in a local named `accounTypeArray`, which is a misspelling of "account". It reads badly and makes the code harder to search. It should be spelled correctly everywhere it is used, and registration must behave exactly as it does today. This is part of a small naming cleanup across the view models.

In the registration handler, `AccountType` and `State` are each split on the first hyphen, with a limit of 2. Element 0 is trimmed and used. A value like "08 - Label" therefore yields "08", and a value with no hyphen is used whole. The account-type array decides whether the "08" path runs, which calls `HttpRepAsync` with the NRIC to get a repCode. The same array is passed, trimmed, to `HttpRegisterAsync`. The only problem is the misspelled name `accounTypeArray`. It should be `accountTypeArray`, to match `stateArray` and the `AccountType` property it comes from.

This is a purely local rename, so I change the declaration and both uses: the "08" comparison and the register call. The split limit, the trimming and the argument order stay as they are, and nothing outside the method can see the name. I also leave `stateArray` alone. The other view models are being tidied at the same time: the platform check compares against `Device.iOS` instead of the "iOS" literal, and a couple of local names are made clearer. Those edits are separate from this one. No new test is needed. Any existing test should confirm that an "08 - …" account type still triggers the rep lookup and that other types still register with a null repCode.